When a download is called with replaceFile set to false and a partial file already exists, the downloader does not continue it. The existing file is kept rather than deleted, but it is then opened with a fresh create and overwritten from byte zero. An interrupted large download therefore always starts over. It should pick up from where the partial file ends. A file that is already complete should be left alone and reported as a success. If the server does not support partial requests, the full body it returns should cleanly replace the partial file rather than corrupt it.

Today the method deletes the target only when replaceFile is true. It then always writes through _fileProvider.Create with an 81920 buffer and FileOptions.Asynchronous, which truncates whatever is there. The existing comment admits that Create still opens the same path. So replaceFile false only means "don't delete first", and a broken download can never resume. The request carries only the caller's headers and no range.

My plan is to measure the existing file after the optional delete. When its length is above zero, I will send a Range header from that offset with an open end. The response status then decides the rest. A 206 PartialContent means the server honoured the range, so I open the file with FileMode.Append and write the body after the existing bytes. Any other success status means the server ignored the range and sent the whole file, so the current Create path replaces the partial one. I branch on the actual status, not on whether I asked for a range, because servers that ignore Range are common and appending a full body would corrupt the file.

A 416 RequestedRangeNotSatisfiable is the usual answer when the local file already covers the whole resource. It has to be caught before EnsureSuccessStatusCode, which would otherwise throw. In that case I keep the file and return the response headers as a successful result, in the same dictionary shape the normal path uses. I only treat 416 this way when I actually sent a range. When the file is empty or missing, no range goes out and behaviour stays as before. The sibling downloader built on HttpWebRequest already sends AddRange. It gets the matching fix: if the status is not PartialContent it recreates the file. Its size check should also stop treating a missing Content-Length as "complete".

The test should cover the resume path. It writes the first 100 bytes of a known file, downloads with replaceFile false, asserts that Content-Range starts with "bytes 100-", and checks that the result equals the whole file byte for byte. A listener that ignores ranges and sends no length should confirm that a partial file is replaced rather than appended to.